When refreshing or updating declarations (tờ khai), an error in any step leaves the "Đang thực thi" loading window on screen. The error dialog then appears with the loading window still covering the app, and the window stays up after the operation has ended. A failed run can also look like a success to the caller. The final trace-logging step crashes when nothing was logged, and tab selection crashes when no tab is active. Errors should close the loading window, report the failure correctly, and never crash in these cases.

The refresh paths show the loading window with ZThreadLoadingFrm.ShowForm("Đang thực thi", 0), run the work for the active tab (or for every entry in _list), and then call ZThreadLoadingFrm.CloseForm() as the next plain statement. Any exception that escapes the loop skips that call, so the loading window never closes. Inside the per-item work there are several catch blocks that call only FormatProcess.ShowException(ex). The error dialog opens while the loading window is still up and can end up behind it or fighting with it for focus. The outer catch logs to file with log2File.LogExceptionToFile(ex) and does nothing else. Per its comment, it shows no message and goes straight on to the log step, so the window stays open and the method continues as if all went well.

I'll handle this at two levels. In each inner catch I close the loading window right before ShowException, so the user sees the error dialog on a clean screen. Around each of the two loops I wrap the body in try/finally with CloseForm in the finally block. That way the window closes on the normal path and on any exception that escapes. I prefer try/finally to copying CloseForm into more catch clauses, because it also covers exception types and paths that nothing catches today. I'm keeping the inner ShowException calls so users still see errors. I won't turn them into rethrows, which would change how much of the loop runs after a failure.

This means CloseForm can be called more than once in a run: once in an inner catch, again in the finally, and possibly in the outer catch. I still need to confirm that ZThreadLoadingFrm.CloseForm does nothing harmless when no window is open. If it doesn't, I'll have to make it tolerant of that. Also, after an inner catch closes the window, the loop probably carries on without the loading indicator for the remaining items. That is acceptable for now.

In the outer catch I'll also set ktThanhCong to false. It is probably the method's success result, since the method returns a bool and the else branch returns false. Without this, a run that failed and was only logged to file reports success to its caller. I'll also close the loading window there in case the exception came from outside the guarded loops.

The trace-logging step builds its text with log.Values.Aggregate(...). Aggregate without a seed throws on an empty sequence, and log is empty whenever no entry added anything, so I'll guard that step with log.Count > 0 as well as !ktDong. In the tab-selection handler, each item's TabActive is set by reading dangChon.TabPage.Name, where dangChon is control.ActiveTab. The null check on ActiveTab only comes after that loop, so a missing active tab throws first. I'll make the comparison false when dangChon is null and leave the later check unchanged.

Tests should force an exception inside a tab's refresh on both the single-tab and the update-all paths. They should assert that the loading window is closed, that the error is shown on top, and that no window is left open afterwards. A failure caught by the outer catch must make the method return false. A run that adds nothing to log must finish without throwing. Switching tabs while ActiveTab is null must leave every TabActive false and not crash.